Dialogs that are opened modally with ShowDialog are never disposed once they close. Across the app, every confirmation box, picker and editor leaves its window handle and controls alive until garbage collection. Over a long session this piles up. Each modal form should be released as soon as the caller has finished reading its results.

In this file, the delete path shows FrmMsgBox to ask whether to act on a single occurrence or on the whole series, and in another branch to ask about all occurrences versus future ones. It reads Result and then moves on. Elsewhere, F is shown modally with ClientId and ItemId set. None of these forms is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and resources stay around until the GC finalizes them.

The fix is to call Dispose right after the result is read. It has to come before every exit, including the Else branch that does Exit Sub, so both paths release the form. I'm not converting these to Using blocks, because explicit Dispose calls keep the early-exit structure as it is and match the same treatment in the other forms being touched. The edge case is ordering. Result must be copied, for example into RTest, before disposal, and nothing may touch the form afterwards. A test should confirm that the form reports IsDisposed after each path, including the cancel path.